The test classes name their tests and summaries after job numbers, such as Job12_ or "Job 12 and job 7's upload". These numbers mean nothing to someone reading a test list or a failure report. Tests and summaries should describe only the behaviour they check, so their names stay meaningful on their own.

In UploadTests the summary says "Job 12 and job 7's upload". The tests are Job12_DddFilesAreCopiedAndSentWhenOnline, Job12_OfflineFilesStayInWorkFolder and Job7_ReadDumpIsSentWhenOnline. The prefix adds nothing that the rest of each name does not already say. It also points to a numbering scheme that probably lives outside the code. The same prefix pattern appears in ProxyTests, CardTests and ProgramTests, so I'm changing all four together rather than leaving a mix. I'm dropping the prefix and keeping each descriptive part as it is. The summary becomes "DDD files and read dumps", the two things the class actually exercises.

This is a rename only. Test bodies, attributes and the harness stay the same. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to check two things. First, that no two stripped names collide within a class, which the current names suggest won't happen. Second, whether any filter, CI script or doc refers to the Job-prefixed names; those would need updating, and I still need to look for them. No new test is needed. Running the existing suite will show whether the same tests pass under the new names.